Two small problems in the SignalR test file need cleaning up. The test The_unnamed_client_is_the_IHubClient is declared async but never awaits anything, which causes a compiler warning. A fake hub connection's InvokeCoreAsync also has a misspelled parameter name, "metod". I want both fixed so the test code builds cleanly and reads correctly.

The test The_unnamed_client_is_the_IHubClient is marked async Task, but its body, as far as I can tell, only builds a host with HubServer.Client and checks synchronously which client is resolved. There is no await in it, so the compiler warns that the async method will run synchronously. Adding an artificial await would just hide the warning. The honest fix is to make the method a plain void [Fact]. xUnit runs void facts fine, and the test's behaviour is the same. Before I finalise this, I still need to read the rest of the body to confirm it has no await.

In the fake connection class near the end of the file, InvokeCoreAsync takes a parameter named "metod", which is a typo for "method". Renaming it is harmless because the body ignores its arguments and returns Task.CompletedTask. This probably also lines the name up with the interface the class implements. The only risk would be a caller passing the argument by name, and that seems unlikely for a test double. No new test is needed, since both edits are cosmetic and the existing tests should keep passing unchanged.